The simulator battle tests fall back to loading camp capacities from "campcapacity.txt" under ndt, but camp capacities now need to come from "camp.txt". These tests should read the same camp file as the territory train tests, so the camp-capacity table they see matches that data.

Right now the static setup in SimulatorBattleTests checks whether TableCampCapacity has an entry for Get(9, 1). If it doesn't, the setup loads "campcapacity.txt" from the ndt folder into that table through NrTableCampCapacityInfo. TerritoryTrainTests has the same guard and is moving to "camp.txt". If only one of them changes, the two fixtures point at different files for one shared singleton. Which data a run sees would then depend on which fixture runs first.

The simplest fix is to change the file name and leave the rest alone. The guard, the loader, the factory and the false flag all stay as they are, so the null check on (9, 1) still stops a second load. It is probably worth checking that camp.txt holds a row for (9, 1) in the layout NrTableCampCapacityInfo expects. If it doesn't, the guard never fires and every run reloads the file. Camp battles, where camp is true, should then still find their capacities in the table.